The field class keeps a per-instance vector field just to say "grow along the y axis" for the overlay animation, which duplicates what Unity already provides. It should use the built-in up vector instead, so each field carries less state and the intent reads clearly.

Right now every field instance allocates and holds its own Vector3 y set to (0, 1, 0), documented as the unit y axis so the overlay grows in height only. Its one visible use is in the changeColor coroutine, where clone.transform.localScale is increased by animStep times y on each step while the clone's alpha rises by the same amount. Unity's Vector3.up is exactly (0, 1, 0), so the private field adds nothing but per-instance state and a reader wondering whether y ever changes.

I'll drop the field and its summary comment and use Vector3.up directly in changeColor. The animation's behaviour stays the same: only the y scale grows, by animStep per step, with the same animDelay wait. I should still search the class for any other reference to y before deleting it. A check should confirm that after one step of changeColor the clone's x and z scale are unchanged and y has grown by animStep.